The "reuse the open document or open a new one" lookup is copied into several dock window creators, including this base class's CreateIndexReference. It should behave the same everywhere from one place. This base class's note on parameter names must also match DockWindowCreator, which now calls the id parameter selectedId.

Today CreateIndexReference asks Root.GetDocuments<IVmDockIndexesReferense>() for the first match. If there is none, it returns OpenNewIndexReference(). Otherwise it sets IsSelected on the match and returns it. The private Find helpers in DockWindowCreator and the other creator hold the same few lines. DockWindowCreator is gaining an internal static Find that takes the root window, so I point this method at it. I pass an explicit IVmDockIndexesReferense type argument and cast the result of OpenNewIndexReference. The cast is probably needed because that method returns a wider type here. This removes the last copy of the logic, and System.Linq is no longer used. Root should be assignable to IVmDockRootWindow, which I still need to confirm.

The doc comment on the abstract CreateMaterialReference says the parameter is named id "as in" DockWindowCreator. That is no longer true, because DockWindowCreator and the other creator now call it selectedId. I am rewriting the comment to warn that a named argument must use id through this base type but selectedId on DockWindowCreator. Any caller that passes id: directly to DockWindowCreator will stop compiling, so those call sites need a look. A test should cover three things: an existing index reference is returned with IsSelected set, with no new window opened; with none open, OpenNewIndexReference runs once; and when several are open, the first match is the one chosen.